The saved looks screen still goes through old entry points. Its creation, its fetch of saved posts and its click tracking need to use the current view factory, the session's feed API and the post model's field. Saved looks should load, page and log opens as other feeds do.

UISavedLooks builds itself through Assets.Instantiate and pages saved posts through URM.Request.Feed.GetSavedPosts. When a cell is clicked, it reads post.Details.Id to log the open. Those paths no longer match the rest of the code. The feed network class now exposes GetSavedPosts(lastPostId, page), which returns a named tuple of Posts and HasMore, so PostsFetch can keep its shape. Only the call target changes to Network.Feed. The new request ignores page and pages only by lastPostId, and that is fine because PostsFetch just passes it along. The display item carries its post as Post, so the tracker call should read post.Post.Id. Construction should go through UIView.Instantiate, as other views probably do.

The "looks:" routing comment stays valid. ShopNavigation.RouteTo strips that prefix and opens the post in comments if the server returns it. When the server has no such post, nothing opens. I need to check that nothing else still calls the old URM or Assets paths. A test should pin that PostsFetch returns the server's posts and HasMore unchanged, that the first page passes a null lastPostId, and that a click logs the post's Id.